Several test fixtures each declare their own copy of the fake game context and the counting narration stub: the interlude tests, the mission scene, the camp scene and the transfer tests. The copies drift apart, for example in how they report the narration id. The fakes should be defined once and reused by all these tests.

InterludeTests nests its own Context, an IGameContext whose Resume raises Resumed and whose Stop does nothing. It also nests a Narration that counts StartNarration calls and returns the fixed id "interlude". MissionScene, CampScene and TransferTests each carry near-identical copies. The mission and camp copies already take the id from the asset's name, while the transfer copy hard-codes "transfer". I am moving one Context and one Narration into a shared test namespace, Cent.Tests.Shared, with NarrationId returning name. Callers then switch to a using directive and drop their nested types. In this file the System and Common.General imports go away.

One edge case: the interlude test may depend on the id being "interlude". I need to check whether it names the narration asset or compares NarrationId, and set the name if it does. The other fixtures need the same import swap. The existing interlude test should still pin that the narration starts once and the next scene is requested when the context resumes.